Loading the UI bundles for the font, the number atlas and the four icon atlases stops at the first bundle that fails to download. If one file is missing or its download fails, the loader falls over when it touches the absent bundle. The bundles after it in the list are never loaded, so the rest of the UI stays without its atlases. The loader should skip a bundle that did not arrive and carry on with the rest of the list. A missing atlas should stay unset and affect only the parts that use it.

Right now loadAtlas yields on the download and then goes straight to download.assetBundle. It calls LoadAsset for whichever name it is handling and then Unload(false). When the download has failed, assetBundle is null. The first LoadAsset or the Unload call then throws inside the coroutine. The coroutine dies before lst.RemoveAt(0) and before the StartCoroutine for the next entry. That is why one bad bundle blocks every bundle queued behind it. The download object is also never disposed, on either the success path or the failure path.

The fix is to check for a null assetBundle once, around the whole block of name checks and the Unload(false). The removal from lst and the start of the next coroutine then run no matter how the download went. I prefer this to wrapping the body in try/catch. A failed download is an expected state I can test for directly, and a catch would also hide real errors from LoadAsset. The MyUISettingsC field for a missing bundle keeps whatever value it already has. On a fresh load that is probably null, and the callers that read atlas, atlas2 and the rest will need a look to see whether they cope with null. I will call download.Dispose() after the bundle work and before moving on, on both paths. Unload(false) still frees the bundle while keeping the loaded font and atlases alive, so the assets stay valid after the dispose.

For a test, I will leave out iconantlas1 while still providing iconantlas2 to iconantlas4 and the font bundle. Then I will check that MyUISettingsC.atlas is null while atlas2, atlas3 and atlas4 load with their names. I will also check that the font still loads and that a sprite can be looked up in atlas3. iconantlas1 comes before the other atlases in the list, so this pins down that the chain keeps going after a failure.